On the general model settings page, deploy-file permissions are held in one list that every user and every request shares for as long as the application runs. When one person lists the software for one model, that wipes out and refills the permissions another person, or another model, is working with. Showing or saving permissions can then read or write the wrong model's data. Each user's permission work on a model needs to stay separate from other users and other models, and it must still carry over between that user's requests for the same model.

Right now deployFilePermissionList is a static field on the page class, so there is one instance per application domain. GetExistSoftwareByMachineId clears it and rebuilds it from the current model's software through three initDeployFilePermission calls. Later requests read it: the "showdeploypermission" action picks the first entry that matches the scenario image and point, and the permission-saving code filters it against the scenario relations before calling senarioGroup.UpdateFilePermission with its contents. Because the field is static, any concurrent listing by another user or for another model replaces what this user is looking at. The existing comments on the field and on the Clear call already say that.

The list does need to live across requests, because listing, showing and saving happen in separate round trips. So a plain per-request instance field is not enough by itself. Keeping the static field and keying a dictionary by model id would still mix users together, and it would hold data forever. Session storage keyed by the model id matches the scope I want: one user, one model. I'll use a key built from a fixed prefix plus Request["id"], returned by a small helper so every place that reads or writes the list uses the same key.

The field becomes a non-static instance field that starts as an empty list. At the top of Page_Load I look for a list in the session under that key. If there is one, I point the field at it. If not, I store the fresh empty list there. Since the session then holds the same reference, Clear and the in-place adds in the listing and the permission actions change the stored list directly with no extra write. The one place I'm unsure about is the save path. If RemoveAll or something similar there ends up with a new list assigned to the field, the session would keep the old one. Writing the field back to the session right after that filtering, before UpdateFilePermission, covers that case and costs nothing.

Some edge cases. If a request comes in without an "id" parameter, the key ends in an empty string, so all id-less calls from one user share a single list. That is no worse than today and probably matches how those calls are used, but I should check that the permission actions really send "id". If the session is in-process, storing the list by reference works as described. With an out-of-process session state the in-place changes would not be kept unless the list is written back, and only the save path does that write, so I need to check which mode the application uses and whether DeployFilePermission is serializable. A brand-new session that calls showdeploypermission before any listing gets an empty list, and the loop simply finds nothing.

I'll update the comments on the field, on the Clear call and in showdeploypermission so they describe per-session, per-model storage and no longer talk about static sharing.

A test should cover two sessions working on the same model: a listing in one must not change what showdeploypermission returns in the other. It should also cover one session switching between two models and keeping each model's permissions apart. Finally, it should check that within one session and model, permissions filled by a listing are still there on the next request and are the ones passed to UpdateFilePermission.